At checkout, paying by member card, by points, or by electronic coupon does nothing. The dialog for each one opens and the cashier can confirm it, but no payment is recorded and the amount still owed does not change, so those tenders cannot be used to settle a bill. Confirming should add one payment per checked card, or one payment for the points amount, or one for the coupon amount. Each payment should carry the card, member, trade number, point or coupon details that go with it, and the bill summary should update right away.

At the moment, the confirm callbacks for CardPayForm2, PointPayForm and SearchElecCouponForm are empty lambdas. Each one is handed to TransparentForm.CreateInstrance().ShowForm, and the dialog invokes it on confirm with a TransparentEventArgs, but the handler ignores args.Data. The closed callback for the card dialog is a separate handler, and I'm leaving it as it is. So the dialogs work, and their result is simply thrown away. That explains why no pay line appears and why the summary never moves.

The fix is to read args.Data in each callback, using the shape that dialog produces. The card dialog returns a List<MemberCardPayEntity>. Each card gets its own AddPayType call, because each card has its own TradeNo, CardNo, CardFaceNo, MemberId and Mobile, and refunds and reconciliation need those per card. Card amounts come in cents, so TotalAmount is divided by 100M. The points dialog returns Tuple<decimal, decimal, decimal, string, bool>, meaning points, amount, rate, password and no-password. The amount, Item2, is what gets paid. The points go into CardChangePoint and the rate into PointAmountRate, the card number comes from _orderObject.Member's DefaultCard, and the member id comes from _orderObject.Member. The coupon dialog returns Tuple<decimal, ElecCoupon>. The amount, Item1, is paid and the coupon is stored along with its id, number and name. I use AddPayType with a configuring delegate instead of building pay objects inline, so mode handling stays in one place. After adding, I call RefreshSummary(null, false) so the remaining balance updates.

There are some edge cases. A coupon typed in by hand arrives with a null ElecCoupon, so every coupon field needs `?.` to avoid a null dereference. A member with no default card needs the same null-conditional access in the points branch. An unexpected Data type should do nothing, which the `is` pattern checks give me. An empty card list adds no payments, though it still refreshes the summary. I should check what AddPayType does with the delegate and with zero amounts, and whether the dialogs can confirm a zero value.

Tests should check the following. Two cards produce two payments with the right per-card fields and amounts in yuan. Points fill CardChangePoint and PointAmountRate with the paid amount taken from Item2. A manual coupon with a null entity adds a payment without throwing. The summary's paid and remaining totals reflect each new payment.